The section-layout loop in the ProgressBar section radio group keeps its running vertical offset in a local called `olfanalN`, a name whose meaning is unclear. Give it a descriptive name so the stacking logic is easy to follow, with no change in behaviour.

The loop over `sections` builds each section from a loaded layout and places it at `RelativePos` (0, offset). It then advances the offset by the section's `RelativeSize.y` times 0.99, so sections overlap slightly. After the loop, that accumulated offset becomes the height of `sectionRadioGroup.RelativeSize`. The variable holding this offset is named `olfanalN`. The name says nothing about its role, which makes the layout harder to read and maintain.

I'm renaming it to `nextSectionY`, because it always holds the Y position where the next section will go, and after the loop it equals the total stacked height. The variable is local and used only at its declaration, the position assignment, the increment and the final size assignment. Renaming those four spots is the whole change. The 0.99 factor, the starting value of 0 and the resulting layout stay exactly the same. No other files are affected, and no test is needed beyond confirming the section positions and group size are unchanged.